A stored session's index entry is never refreshed: its update method does nothing. The recover-session screen and the support email therefore show no key, route number, status, server or message counts. The entry should reflect the session's current state, and the hookup flag should not end up in the stored index.

Today `Update()` on the session info is empty, so the fields that the recovery view, the email builder and the store tests read never get filled from the live `Session`: `SessionKey`, `RouteNumber`, `Status`, `UnsentMessageCount`, `ArchiveMessageCount`, `DalType` and `ServerUrl`. I fill them all from the session, its DAL, `Device.SessionType` and the config manager's current server URL. The archived count exists only on the direct-HTTP `SessionDal`, so I cast with `as` and use 0 for any other DAL, such as the local one the tests use. I take the route number from `CurrentRoute`. If that is null, I fall back to the first of `Routes`, guarding against a null list, and otherwise use null. That needs `System.Linq`.

`EventsHookedUp` is runtime-only state. If it is serialized, a reloaded index would claim events are wired when they are not, so I mark it `[XmlIgnore]`. A test should save a running session, reload the store, and check that the key, route "R-12" and Running status come back on the info entry.